The grid's value pop-ups (double-clicking a cell value longer than 30 characters, and the two "XML Value" menu viewers) call the shared message box helper with extra truncation, wait and word-wrap options. The helper is being simplified to drop those options. These three pop-ups need to keep working with the simpler helper and still show the full value.

Right now the cell double-click handler passes truncate_strings:=0 to msg_box. menxml_Click and menviewxml also pass wait_milliseconds:=0 and word_wrap:=True. The helper's optional parameters are probably being removed or reworked in the file that defines msg_box, so these named arguments would no longer compile. I am dropping them and keeping the positional arguments as they are: the text, the owner form, the title, the boolean flags, and xgdata or Nothing. I am not adding other overloads or wrappers because these are the only named options used here. The plain call form should be the single way to open the box.

The risk is behaviour, not compilation. I still need to check what msg_box does by default once these options are gone. It should not cut long strings, since the whole point of these viewers is to show values that are too long for a cell. It should not wait on a timer. It should wrap long XML lines, or offer another readable layout. The NUL-to-space replacement in menviewxml stays as it is. A test should confirm three things: a value longer than 30 characters opens in full on double-click, a value of 30 characters or fewer still does nothing, and both XML viewers show the complete text with the "XML Value" title.